When the lane GUI reports a closure pinhole (gate leak) alarm or a mass sensor error, the sensor, lane and machine-part names go into the log and the pop-up boxes inconsistently. In a few places the lane name is passed as a proper name; everywhere else the configured names are passed as bare text. Every user-configured name in these alarm and error messages should be treated the same way: as a name shown exactly as configured, never as wording to translate or reformat. This keeps logs and dialogs correct and consistent in every language.

The view's update handler builds localizable messages with Msg.S and Msg.F. It does this for a gate leak alarm (GLDAlarmReporting) and for each MassErrorCodes case in a MassErrorReporting. The arguments are a mix. The "Lane_R0_" lines already wrap the lane name as (Name)LaneConfiguration.Instance().Name, and the hex error code is wrapped as (Literal). Every other place passes the raw strings straight in: the sensor name from SensorConfiguration[...].Name, the lane name in the combined sensor/lane messages, and MachinePartName[error.sensorIndex]. So the same lane name is typed one way on one line and another way five lines further down.

The message layer probably picks how to render each argument from its type. A Name is shown exactly as configured. A Literal is raw formatted text. A plain string may be looked up, translated or otherwise handled as message text. That would explain why the existing code already wraps some arguments. User-entered names are data, not wording, so a sensor named by the customer should come out identically in the English log (ToEnglishString, used for TraceLine_Forced) and in a localized message box. I still need to check exactly how Msg treats an unwrapped string, but the intent of the typed wrappers is plain from the lines that already use them.

I see two ways to fix this. One is to change SensorConfiguration, LaneConfiguration.Name and MachinePartName to return Name directly. That would ripple into every other user of the configuration, which reads these as strings. The other is to cast at the call sites, the same way the Lane_R0_ lines already do. I'm taking the second way. It is local, it matches the existing pattern, and it leaves the configuration's API alone. Every affected site gets the cast: the GLD alarm log line, the channel C exception log and dialog, the error-reporting message, both backlight warnings, the channel B exception log and dialog, and the excessive-correlation message. There, the comment notes that sensorIndex indexes machine-part names rather than sensors.

Edge cases. The explicit cast relies on a conversion from string to Name. I need to confirm what it does with a null or empty name, since a sensor or machine part may have no configured name. The indexing itself doesn't change, so an out-of-range sensorIndex behaves as it did before. errorDesc in the error-reporting branch gets its value above that call. I should check it is already a properly typed message argument and not a bare string as well. The R0/R1 order of the arguments stays the same.

Other handlers in this view, such as stock change, image file errors and OPC requests, may pass configured names in the same unwrapped way. They deserve a look, and so do other views that format sensor names into Str messages. I'm keeping this change to the alarm and mass-error paths, where the mismatch sits side by side with correct usage.

A test should feed a GLDAlarmReporting and each MassErrorReporting code through the handler with a sensor, lane and machine-part name that would be altered if handled as text: say one with brace placeholders or one matching a translatable string. It should then check that the logged English text and the dialog lines contain the names verbatim. A second check should confirm that the lane name renders the same in the "Lane_R0_" line and in the combined sensor/lane message.